When a trashed screen is restored in the example host, it comes back with its old API key intact. A restored screen should come back without its key, so that a new one has to be issued. Also, field names in trash-can views should use the camelCase names ("apiKey", "ports[0].secret") instead of the PascalCase ones shown today.

Today the example registers the Screen kind with Rules<ScreenRules>, marks "ApiKey" and "Ports.Secret" as secrets, and keeps entries for 30 days. Secrets are hidden when an entry is read, but restore puts the whole document back, key included. The other tests expect trash-can field names to be camelCase now ("name", "apiKey", "ports[0].secret"). So the secret paths here have to switch to "apiKey" and "ports.secret" or they probably stop matching anything. I also add Dropping("apiKey") so restore leaves the key off. Ports keep their secret, since only the screen's key is re-issued. I update the Screen summary to say a restored screen is given a new key.

Tests should pin down three things. The read view lists camelCase names with apiKey and ports[0].secret hidden. The restored screen equals the original apart from a null ApiKey. Its ports come back unchanged. The sample's console line should check the restored screen for a null ApiKey rather than only that it exists.